On the IO1000 EtherCAT tab page, the grid fails when the connected device lacks some of the parameters the page expects. The output-state and tick-value rows for each channel are added to their group lists even when the row builder returned nothing, and then used right away. The serial option rows (data bits, parity, stop bits, flow control) use the looked-up parameter without checking it exists. A device with a reduced parameter set should still show the page, with just the rows it cannot back left out, as other rows on this page already behave.

Two places in the file assume a parameter is always present. In the channel loops, `CreateBitValueCounterGridRow` and `CreateDefaultGridViewRow` return null when the object at index 28672 + slotOffset - 1 and the given subindex does not exist on the device. The result is still passed to `grpRows[runningNumber - 1].Add`, and then `Cells[valueIndex].ReadOnly` is set on it. A null row in the group list is wrong in itself, and the property access throws a NullReferenceException before anything else can go wrong. This happens in both loops: the bit-6 output-state loop and the bit-7 loop. Each one also adds a tick-value row at subindex 3 × runningNumber. An existing comment even describes the null being added, which looks like a known gap rather than something intended.

The second place is the serial option builders. Each one creates a row, sets the title cell and back colour, and gets the device from `DeviceModuleManager`. It then gets the `IParameter` from `ParameterManager.GetParameter` and goes straight on to build the `MaskedBitsComboBoxItem` arrays and read values from the parameter. A comment in the data-bits builder says these rows skip the missing-parameter check that most other builders do. So on a device without that subindex, they fail in the same way.

For the loops, I will guard each add-and-ReadOnly pair with a null check. A missing row then simply does not appear in its group, and the loop carries on. `subIndex += 3` stays outside the guard so the subindex stepping is unchanged. Nothing else in these loops seems to depend on a fixed count per group. Still, I should look at how `grpRows` is used afterwards, for example any code that indexes into a group expecting two rows per channel, because that would now get fewer.

For the option builders, I will follow the pattern the other builders already use. If the parameter is null, remove the row from `grid.Rows` and return. The row has already been added by then, since its cells are being styled, so removing it is the right inverse. Returning early also skips building the combo box items, which is fine because nothing reads them. I will do this in all four builders (data bits, parity, stop bits, flow control) so none is left behind, and replace the outdated comment about the missing check.

An edge case is a device where only some subindices of a channel exist, for example the output-state bit is present but the tick value is not. Each row is guarded on its own, so the channel keeps whichever rows are valid. Another is a group that ends up empty. I need to check that the group/collapse handling copes with an empty list and does not draw an empty header or index into element zero. Since the option builders return nothing, callers do not need to change.

Tests should cover a device model missing the tick-value subindex and the output-state object for one running number. The page should load without an exception, that channel's group should have only the rows that exist, and no null entries should be present. For each serial option, a device missing that parameter should end up with no matching row in the grid, and the other options should still appear. A full device should give the same rows as before.